The test host needs to behave more like the device it imitates. Three things are missing. When a script asks a button press through the host, that button does not become the UI's selected object. The runtime has no list of the scenes the build knows. Scripts also have no way to tilt the device. Component tests that check selection, level loading or tilt-driven behaviour therefore cannot be written. The host should cover all three, with tilt given as x and y values.

Today Click finds the first component on the object that has the named method and invokes it, converting an optional argument, then runs a frame. A real UI press goes through the EventSystem first, so a Selectable ends up as the current selection. Our press skips that step, so anything that reads EventSystem.current.currentSelectedGameObject sees nothing. I'll select the object just before invoking the method, but only when it has a Selectable and an EventSystem exists. Plain objects such as popups driven by tween methods must not steal the selection, and a scene without an EventSystem must not throw. I prefer this to routing the press through ExecuteEvents. The host's contract is "call METHOD", and I want to keep that while adding the one side effect tests depend on.

The command loop gets a "tilt X Y" command that splits the rest on a space, parses two floats, calls Runtime.Tilt and runs a frame, matching focus and pause. Parsing is plain float.Parse, so the culture needs a look. Startup sets Runtime.Levels to Scene.Names, the build-settings list, next to LoadLevelHandler, so loading an unknown scene can log an error as a device would. Tests should pin down three things: a clicked Selectable becomes Selected, a non-Selectable leaves the selection alone, and loading a name outside the list errors.